When the player leaves the lobby for a battle and later comes back, the lobby view window that was open before is still treated as active. The returning lobby should start with no view window open, so players come back to a clean lobby.

Right now, Lobby.OnDestroy only calls ChangeExtendArea with LobbyMgr.Instance.lobbyViewActiveType and null. That tears down the visible extend area so its event handlers stop reaching a destroyed area. It never clears lobbyViewActiveType itself. LobbyMgr is a singleton that probably outlives the lobby scene, so the stale value survives the trip to battle. The next lobby then most likely reads it and reopens, or assumes, the old view.

The fix is to set lobbyViewActiveType to null in OnDestroy, right after the extend-area cleanup. The order matters, because ChangeExtendArea still needs the old type to know which area to close. I could reset the value when the new lobby starts instead, but OnDestroy is where the lobby already gives up its view state, so it belongs there. A test should leave the lobby with a view open, come back, and check that no view window shows and that lobbyViewActiveType is null.